The API service-provider source files carry many `using` directives for TalvoNix namespaces they no longer use. This clutters the imports, hides each file's real dependencies and keeps unneeded coupling to other assemblies. The imports should list only what the code actually needs, and behaviour should stay the same.

This file imports a long list of TalvoNix namespaces: Access, BusinessRules, Common, DataFoundationServices, DataRules, Exceptions, ResourcingServices, Security, ServiceProviders.Misc, UI and ValueTypes. They probably date from code that has since moved or been deleted. I plan to drop them and keep the service namespaces the class still resolves against, such as CostItemServices, DataAccess, JobServices, ServiceProviders.Common and UserInterface. One catch is that removing a namespace can break resolution of a type or extension method that turns out to come from it. So after each removal I have to build rather than trust an IDE hint. If something stops compiling I restore only the import that fixes it, and I add System.Xml.Schema here.

Sibling API files need the same cleanup. One of them needs ServiceProviders.Common restored. Another file currently filters with Condition.OperatorType.NotEqualNull, and that should switch to IsNotNull for the ResourceUID and ResourceAssemblyUID conditions. The enum's definition still needs a look to be sure IsNotNull builds the same not-null SQL. A test should pin down that the "Resource"/"Code" and "Assembly" lookups return the same rows as before.